The comment on the test FlussoImportatoElencatoEdEliminato lists only some of the reasons a flow is rejected. It leaves out a non-numeric value where a number is expected and a flow that does not open with an F record. Readers should see every rejection rule the test is meant to guard.

The test joins the first line of FLUSSO with one faulty record and expects Importa to throw, so nothing of that file stays behind. There are four faulty records: a P record out of place, an unknown "X;1", a short "U;A2;Abitazioni", and a U record with enough fields but "novantacinque" written in words where a number belongs. The comment still says only "out of place, unknown, or with too few fields", so the fourth case is never explained. The importer also probably requires the F record to come first, and the comment says nothing of that either.

I'm only rewording the comment so it names the bad-number and "no F first" cases. The inputs and assertions stay as they are. The F-first rule is not exercised by this loop, because every input starts with FLUSSO's first line. Whether another test pins it down still needs a check, and I'll add a case if none does.